The element code in this file calls helpers and fields by short, meaningless names: `ald`, `Cg`, `Bu`, `Cd`, `Ca`, `ahg.rt`, `ahg.re`, `bx.tf`, `ca.cc`, `cb`, `Bn`, `Bo` and many more. Nobody can tell what the invalidation, hit-testing, drawing or checksum paths do without jumping to each declaration. The other element classes are being moved to readable names at the same time. This file should follow, so the whole code base uses one vocabulary. Behaviour must not change: the same rectangles get invalidated, drawn and hit-tested, and the same checksums come out.

The file already does the right things. It is just hard to read. The change-detection path checks the slot index with `ald` and takes the slot from `ClientData.ca.cc`. It masks the checksum to its low 32 bits and, when that differs from `slot.Index`, builds an update rectangle. That rectangle comes from `ahg.re`, `Cg`, `Bu`, an optional `Cd` against the `rt` clip, and a second `Bu` with the display style, and is then handed to `bx.tf`. If the previous rectangle differs according to `Ca`, that one is passed to `bx.tf` too. The same opaque names show up again in point containment (`Cl`), the paint paths (`rb`, `rz`, `qj`, `Bt`, `Bi`), hit-testing (`Bp`, `Bq`), text and tooltip resolution (`Bs`, `Bo`, `Bm`), error display (`ale`), client data sizing (`epf`), group input (`esh`), access reporting (`Bl`) and the checksum (`Bn`). Why they are named this way is unclear. The code has to be read against the declarations, and that is the real cost.

The fix is a plain rename of the members where they are declared, with every call site following. Here that means `ald` becomes `CheckElemIndexAccess`, `ca.cc` becomes `ElementList.Items`, `ahg` becomes `DrawingContext`, and `bx.tf` becomes `CurrentUpdateRects.AddRectangle`. `cb` becomes `PaintBuffer`, `Cg` becomes `ComputeQuadBounds`, `Bu` becomes `InflateBox`, `Cd` becomes `IntersectRectangles`, and `Ca` becomes `RectanglesEqual`. The rest follow the same pattern. One option is to add forwarding members with readable names and leave the old ones in place. I don't want that: it leaves two names for every operation and makes it unclear which to call. One consistent rename across all the element classes is cleaner. Sibling classes already get the same treatment, for example `Bn` to `ComputeChecksum`, `Gv` to `HitTestElement` and `aho` to `ClientPaintVersion`. I only rename members whose purpose is clear. `sn`, `rv`, `rk` and `eov` keep their names for now, and I won't guess at them.

The main risk is meaning, not compilation. Each new name has to point to exactly the member the old one did, with the same argument order and the same `GlobalContext` threading. The `& 4294967295L` masks, the early return when the index check fails, and the order of invalidations must stay exactly as they are. That order is: new rectangle first, then store the checksum, then the old rectangle if it differs. The deep copies of `BoundingRect` before drawing and the `short` truncation of the end point also stay as they are.

One naming wrinkle is that `Visuelembase.ComputeChecksum` now shares a name with the element's own `ComputeChecksum`. They live on different types and take different arguments, so calls still resolve. Still, in the checksum method I'll read both calls carefully to be sure each one hits the intended target.

The comments in this file still mention `ald`, `rt` and `ClientData.ca.cc`. They probably need a look so they don't point at names that no longer exist. Beyond this file, every other element class and the declaring types in the base and handler code have to be renamed together, or the build breaks. I'll search the whole project for remaining uses of each old member name.

Tests should pin down behaviour, not names. The project has to build. If the checksum is unchanged, no rectangle should be added to the update list. If it has changed, the new rectangle should be added and the stored index updated to the masked value. A moved element should add the old rectangle as well, and a checksum differing only above bit 31 should count as unchanged. Hit-testing, tooltip text and the client data size sum over children should give the same results as before.